When the device cannot be reached, reading all calibration parameters quietly returns an empty container, so a backup can be "saved" that holds nothing. An unreachable device should make the read fail, and the scan should stay within the address range the device supports.

Today `ReadParameters` walks devices, channels and parameters, each loop running up to `IterationCnt`. A device whose channel 0, parameter 0 cannot be read ends the whole scan at the outer catch, which simply breaks. When that happens at device 0, nothing has been collected and the container goes back to the caller looking like a valid, empty result. A caller writing a backup cannot tell "no device" from "no parameters". The fix I want is in that outer catch. If `dev` is 0, I rethrow so the real failure reaches the caller. For later devices I keep the break, because running past the last present device is the normal way the scan ends.

I also cap the loops at 0x3f for devices and 0x1f for channels and parameters, alongside `IterationCnt`. The indices then stay within the range I take to be addressable, even if `IterationCnt` is large. A test should dispose the `Mx210` before calling `ReadAllCalibrationParameter` and expect it to throw, not return an empty container.